The OnEnemyDead component carries boilerplate that adds nothing: an empty public constructor and an explicit int base type on the DisabelAfter and EnabelAfter enums. This noise should go so the class reads like ordinary Unity C#, with behaviour and serialized values unchanged.

OnEnemyDead is a MonoBehaviour with an empty public parameterless constructor. The compiler already generates an identical default constructor, and Unity creates MonoBehaviours itself rather than through user code, so removing it changes nothing at runtime. The two nested enums, DisabelAfter and EnabelAfter, each declare an explicit int underlying type, which is already the C# default. Dropping it keeps the layout and the explicit values AllEnemyKilled = 0, ThisEnemyKilled = 1 and NoOfEnemyKilled = 2, so existing serialized scene and prefab data for the enableAfter and disableAfter arrays should still deserialize the same way.

I'm leaving the misspelled enum names alone. Renaming them would touch serialization and every caller, and that is a separate decision from removing redundant syntax. Only this file gets the cleanup. No behavioural test applies here. A useful check is that the project compiles and that a scene using OnEnemyDead keeps its configured enable and disable entries.